ToolboxForm18 does not build cleanly. The header-format routine bounds its loop over row-1 headers with something that is not a column count, and its error path runs a startup task instead of reporting the error. The form should build, scan every used column, and report failures properly.

Right now the routine sets Erow from GetWorksheetIndex(curSht) and then loops i from 1 to Erow over row-1 headers. A sheet index has nothing to do with how many header columns there are, so the bound should be ExcelHelper.GetLastColumn, which the other parts of this class are also moving to. In the Catch, any error other than 424 calls RunStartupTask. I want it to call ExcelHelper.MsgErr so the user actually sees what went wrong. Error 424 is still skipped, and Me.Show() still runs first.

OnLinkLabelClicked calls Deletedatas(False), and I can find no declaration of Deletedatas anywhere. Nothing tells me what it is supposed to delete, so I won't guess at an implementation. Instead I'll move the handler into its own file and keep that file out of the build. A test should check that when a header matches in the last used column, that column's row-2 format is applied, so the "last match wins" rule holds right up to the final column.